The import/export portal pages record system audits by passing the audit-type id as a raw GUID string, copied into every page. The view and consult entries for the Excel absences/extra-hours export do this too. Typos go unnoticed, the delete type differs from the action type by only one digit, and nothing says which type is meant. Audit calls should refer to the audit type by a clear, shared name.

On this page, addSystemAudit runs in two places. One is the first page load, which audits the page view in Portuguese, English, French and Spanish. The other is the consult, which audits the export type, the employee selection text and both dates. Both calls pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal is repeated in the PowerGest, Minimal, META4 and Sendys pages. The Minimal page also uses "...b858" for its delete audit, and nothing but one digit tells the two apart. That is the real risk: a copy-paste slip would write the wrong audit type, and nothing would catch it.

I'm pointing these calls at named members of the existing Oids class. The view and consult calls use the action-type member, and the delete call uses the delete-type member. I'm not adding a local constant per page, because that would only spread the duplication around. The values have to stay byte-for-byte the same, or existing audit records and reports stop matching. So I need to check that the Oids members hold exactly those GUIDs. I also need to search the project for any remaining literal occurrences, since more pages use this pattern. Behaviour should not change at all. A test, or at least a check, should confirm the constants equal the old strings, so audit rows are still written with the same type id.